Every caller of `SceneManger.enter` has to cast the result to `GameObject`, sometimes with `as GameObject` and sometimes with a hard `(GameObject)` cast, before it can call `GetComponent`. The casts add noise. The `as` form also hides a wrong type as null until the next line fails. Callers should get a `GameObject` straight from `enter`, with the type checked by the compiler.

In `GuideListBase`, the else branches that build the mask view, the speak view and the guide animation panel each call `Singleton<SceneManger>.Instance.enter(path, (int)GameLayer.MAPLAYER) as GameObject`. The next statement calls `GetComponent<MaskView>()`, `GetComponent<SpeakView>()` or `GetComponent<GuideAnimationCtrl>()` on the result. So if `enter` ever handed back something other than a `GameObject`, the `as` would quietly yield null and the failure would show up as a null reference one line later, far from its cause. The casts exist because `enter` is probably declared to return a wider type than what it actually instantiates.

I plan to have `enter` return `GameObject` and drop the casts at the call sites, rather than add a generic overload or keep casting. Every caller I know of wants a `GameObject` and then reaches for a component. That covers `ActivityToggleGroup`, `ArmyScrollItem` (hard cast, three-argument form with `false`), `GuideAnimationCtrl` and these three branches, so a generic form would add little. The signature of `enter`, and any overload taking the extra bool, still needs a look so that both return `GameObject`. Any caller relying on the wider type needs checking too. The build itself will flag those. A test should confirm the project compiles with no casts left, and that each guide branch still instantiates its prefab and reaches `loadData` or `play` without a null component.